When RGI imports article images, it saves each one as a PNG file and also stores it as a logo in dat_logos_articulo. Nothing currently checks that the stored blob is exactly that PNG. It could carry extra bytes after the end of the image, such as buffer padding. Those would waste space and could upset whatever reads the logo back. We want a regression test that fails if the stored logo does not end exactly where the PNG ends.

The import test fixtures already cover images in ImportacionImagenesTests, but those tests do not look at the bytes written to dat_logos_articulo. The risk I want to cover is the usual one when an image is encoded into a memory stream and the whole underlying buffer is persisted instead of only the written length. The result is a blob whose tail is zero padding rather than the PNG trailer. I have not confirmed how the import builds the blob, so the test should describe the outcome rather than the mechanism. A valid PNG always ends with the IEND chunk type and its CRC. Checking that the last 8 bytes, read with HEX(RIGHT(Bmp, 8)), equal 49454E44AE426082 is therefore a compact and exact assertion.

I keep the setup minimal and separate in its own class, ImportacionImagenLogoTests. It creates a 64x32 bitmap saved as 402.bmp in an img folder, so the file name probably stands for the article. A GeneralConfig has one IMAGES/ARTICLE FileConfig pointing at that folder. SEND_DATA is 0 so nothing is sent out. BMP_DESTINATION_PATH goes through an "img\..\" segment, which also checks that a path with a parent step is handled. The test first waits until exactly one logo row exists, passing b.Log() so a failure shows the log, and only then compares the trailer.